The title editor's detail and look handling no longer builds against the current titler and asset-database interfaces. Titler notification kinds, object types, detail types, parameter types, fill-spread values, document change types, source categories and record status flags now have different names, and the property bag's insert call takes its arguments in a different order. The code needs to be brought in line with those interfaces. It should keep reacting to the same titler events, build the same inspector properties for each parameter kind, and keep inserting scenes by sub-ID path, so the editor compiles and behaves as before.

Today the detail code reacts to titler notifications by switching on names such as TitleChanged, ObjectDeleteComplete, ObjectInsertComplete, ObjectVisibilityChanged and ObjectParameterChanged. It checks object kinds with TT_OBJ_LOOK, TT_OBJ_GROUP and TT_OBJ_TEXT, and it tags details as FACE, EDGE or SHADOW. When it builds inspector properties it branches on PARAMETER_TYPE_COLOR, IMAGE, CLIP34, GRADIENT and FLOAT. It also uses FST_NotApplicable as the default fill spread, DocumentChangeType.Closing as a change to skip, ESourceCategoryAspect when asking for the property XML, and DbStatusFlags.DbRec_Leaf to spot sub-records. The interfaces behind these names have moved on, so none of these references resolve any more.

This is a straight mapping onto the current names. The code's own logic stays as it is. Most mappings are clear: Detail for a look object, Group, Text, the Pascal-cased Face, Edge and Shadow, Image, Double, None, Close. A few need more care, and I want to check their meaning, not only the spelling. TitleChanged becomes SceneChange. ObjectInsertComplete becomes ObjectAdded. ObjectDeleteComplete becomes ConnectionRemoved, and that case keeps the existing guard that ignores the "input" parameter, which fits a connection-style event. Color maps to SolidColorBrush, gradient to LinearGradientBrush, and the clip parameter type to Video, which sits next to Image in the fill branch. The property request category becomes SourceCategories.Video. The sub-record test becomes DbRecordStatusFlags.Scene. That matches the neighbouring insert model, which uses the same flag for "sub-records such as scenes inside a clip".

I am not going to add a translation layer that keeps the old names as aliases. That would hide the mismatch and keep two vocabularies alive. The other title editor files are moving to the same names, for example TitlerObjectTypes.Group and DbRecordStatusFlags.Scene. Using the current names directly keeps everything consistent.

One change is more than a rename. PropertyBag.InsertProperty now takes the index first and the property second. In the clip-replacement loop we remove the property at propertyIndex and then insert clipProp at the same place, so the arguments must be swapped. If the old order were kept, the bound clip could end up in the wrong slot or the call would fail to compile. I also want to confirm that RemoveAtProperty keeps its existing signature. The early exit after modifying the bag stays as it is.

Further edge cases are in the Face/Edge/Shadow name matching. It uses three independent ifs, so a name holding more than one keyword ends up with the last match; only the enum names change there, nothing else. The FST_NotApplicable fallback becomes None, and callers that compare against the old default probably need a look. The visibility path and the detail branch of the rename path still only act when the object type is Detail. The group and text selection checks still return true on the first match.

Tests should pin down the following. Each of the mapped notification kinds still sets DetailsChanged or calls the visibility and order updates. A ConnectionRemoved or ObjectAdded with parameter "input" leaves DetailsChanged unset. Solid color, image and video, linear gradient and double parameters produce the same kinds of inspector properties as before. A DbSubRecord flagged as Scene goes down the SceneInsertInfo path. Replacing a bound clip puts the new property at the same index it removed.